A frame strip animation built with nFrame frames shows one frame too many. Stepping forward or backward visits an index equal to the frame count, so a four-frame strip cycles through five positions and may draw past the last frame. Cycling should stay within the strip's actual frames.

Right now nextFrame wraps to 0 only once _frameIndex equals _frameNumber. That means the index actually reaches _frameNumber, and with nFrame=4 it visits 0 through 4. previousFrame matches this, jumping from 0 up to _frameNumber. The doc comments even describe the five-position cycle as intended. It is an off-by-one: if _frameNumber is the count of frames, the valid indices are 0 to _frameNumber - 1. Index _frameNumber probably points to a source rectangle past the strip, or to a blank area.

I'm making _frameNumber - 1 the upper bound in both methods and updating both comments so forward and backward still agree. Changing what _frameNumber means at construction is the other option, but every caller that passes nFrame would then need checking. Other frame strip subclasses and anything that reads _frameIndex still need a look for the same assumption. One edge case is a single-frame strip: nextFrame should stay at 0, and previousFrame should wrap to 0. Tests should cover both wrap directions with four frames, checking 3→0 and 0→3, and the single-frame case.